The boundary-placement code in the Flow2D boundary editor is hard to follow. The loop over MeshDomainPeripheryNodes calls each item `mesh`, but each one is a list of periphery nodes. The flag that says a free pair was found is called `bLoop`. A reader has to trace the logic to learn what these names mean. I want them renamed so the code says what it holds, with the placement behaviour left exactly as it is. Small, obvious names lower the risk when someone next touches how boundaries are assigned.

The method walks over each list in MeshDomainPeripheryNodes. For any list with at least 3 nodes, it looks for the first adjacent pair where both nodes have Attribute equal to 1. It copies that pair into boundary.Location and retags both nodes with boundary.BndCode so the edge counts as taken. Then it sets a flag and breaks. The outer loop checks that flag and stops. The trouble is only in the names. `mesh` reads like a whole mesh, but the element is a list of periphery nodes. `bLoop` says nothing about what it means, which is that a pair was found and assigned. I'll rename them to `peripheryNodes` and `pairFound`, and update the comment that mentions `mesh[i + 1]` so it still matches the code.

I'm keeping this strictly a rename. The existing comment points out that the pair formed by the last node and the first is never tried, and the flag-and-break pattern could be folded into a helper that returns early. Both of those are behaviour or structure changes, though, and mixing them into a naming pass would make review harder. The loop bound `i < Count - 1`, the `Count >= 3` guard, the Attribute == 1 test and the retagging all stay exactly as they are. I'm also giving the line styles and the boundary LineShape in this editor clearer names in the same spirit.

Since nothing should change at runtime, a test only needs to confirm equivalence. Given a periphery list with a free pair, the same two nodes end up in Location and get retagged to BndCode. When no pair is free, Location is left untouched and the later lists are still scanned.